The J1 lifecycle test promises more than it checks. Its name and comment say disposing the platform releases it, but it only calls the host's remove at the end and asserts nothing after. The test should claim only what it verifies: creating a platform and showing its tree and menu.

Today the test starts a StandInHost and adds an ExamplePlatform. It asserts that the root's display text contains "assigned to 'ds1401_1'" and that the context menu's command IDs are 20, 22, 31, 37, 10. Then it calls host.RemovePlatform(platform) with no assertion after it. So the "AndDisposeReleasesIt" part of the name is never verified. It can only fail if removal throws. One fix would be to add assertions about what release means, but I don't want to invent that contract here. One of the other tests changed alongside this one also drops a disposal check, the test that the old DAQ system is disposed, so disposal is being taken out of what this suite pins down rather than tested more deeply.

I'll rename the test to Create_BuildsTheTreeWhoseMenusFollowTheAssignment, trim the J1 comment to "creates a platform and shows its tree", and drop the trailing RemovePlatform call. The tree and menu assertions stay exactly as they are. One thing to check: with no removal, the platform stays registered on the host. If StandInHost.Start() gives each test a fresh host, as it probably does, nothing leaks between tests, but that still needs a look.